Three of the job test suites, for staff, finance and competitions, each keep their own private helper that clicks a ticker tape pop-up through and returns its full message text. The copies have drifted: the competitions one no longer checks that the ticker is actually showing, so a missing message could fail there in a less obvious way than in the others. I'd like one shared way for tests to read the ticker the user sees, with the same check everywhere. Any test suite should be able to use it, and no suite's assertions should change.

Right now StaffJobsTests, FinanceJobsTests and CompetitionsJobsTests each declare a static TickerText. The staff and finance versions get the TickerTapePopUp from PanelManager, assert that it IsActive, call OnClickThrough so the typed-out message completes, run one frame and return messageText.text. The competitions version does the same but without the IsActive assertion. All three are doing one job: reading the ticker the way a user would once it has finished typing. Keeping three copies is what let them drift.

TestGame is where these suites already go for shared user-level steps. They call TestGame.ClosePopUps, and it also holds StartCareer and a text-reading helper. So I'll move one public static TickerText there, taking the staff and finance form with the active check, and delete the three private copies. A base test class or an extension method on TickerTapePopUp would also work, but the suites don't share a base class, and a static on TestGame matches how they already reach for common steps. TestGame's new method uses Assert and Engine, so I need to check that TestGame can already reach both.

The one real difference is the competitions copy, which gains the assertion. Its only caller is ReadTickersUntil. In the loop condition, the call comes after ticker.IsActive() in a short-circuiting &&, so it only runs when the ticker is active. The final Assert.Contains comes right after Assert.True(ticker.IsActive()). The new assertion can therefore never fire there, and those tests behave as before. In StaffJobsTests, ReadUntil also checks IsActive first. The direct calls after OnMeetManager, OnSetPlayingStyle and OnAccept already expected an active ticker under the old local copy, so nothing changes for them either. The finance calls in the board meeting flow come straight after OnAccept or OnMeetTheBoard, and they already used the asserting copy.

Across the three suites, every call site becomes TestGame.TickerText(): the ReadUntil and ReadTickersUntil helpers, and the direct assertions for TM_Intro, the playstyle messages, StaffTrainingConfirm, AssistantManPromoteOfferYes, TB_Intro, TB_Fundsintro, TB_FundsEnd and TB_FundsEndAlreadyAsked. The comments describing the helper move with it. Other test files may still have their own ticker readers; that needs a look. If any do, they can switch to the shared one later.

This adds no new behaviour, so no new test is needed. The check is that the existing staff, finance and competitions suites still pass unchanged and still assert the same message keys. A caller that reads the ticker while it is not showing now fails at the same point in every suite, on the active check, rather than going on to read a stale messageText.